In QuantizeMatrix, the local buffer that holds the six quantized matrix components is called `array`, which says nothing about what it holds and sits awkwardly beside `matrix.Elements`. Please give it a name that reflects its role, so the rounding and flooring logic reads clearly. Behaviour must stay exactly the same.

QuantizeMatrix creates a six-float buffer with CreateSingleArray(6). The first four slots get the linear part of the matrix, rounded to the nearest 1/steps through RoundToDigits. The last two get the translation, floored, or effectively ceiled when sign is -1. A new Matrix is then built from the six slots. The buffer is named `array`, a type word rather than a meaning. Because it mirrors `matrix.Elements` index for index, `elements` is the natural name and makes that match obvious.

This is a pure rename inside one method. It touches the declaration, both loop assignments and the six arguments to the Matrix constructor. The loop bounds, the arithmetic and the comments stay as they are. The name is local, so no other code depends on it. No new test is needed, but an existing test of the rounded linear values and the sign-dependent translation flooring would confirm nothing shifted.